The snap host carries a private per-window state type near the top of the class that nothing seems to use. It makes the class harder to read and suggests state that does not exist. Remove it without changing how window snapping behaves.

WindowSnapHost declares a nested private class, SnapWindowState, before the shared collection of enabled windows. It holds a Window, its Handle, the HwndSource and hook, a WindowSnapOptions instance, and flags for size-move loop tracking and pending reports, along with the loop start and last reported RECTs. Because it is private, only WindowSnapHost could use it. My reading is that the host now keeps this per-window data some other way, so the type is probably leftover. I still need to search the class for every reference to SnapWindowState, including generic arguments and field types, and check that it is not declared a second time further down.

If nothing refers to it, deleting the whole class is cleaner than keeping it for later use. A field-for-field rewrite would be wasted effort. No other file should need changes. No new test is needed: the build must succeed, and the existing snapping behaviour (snap targets, size-move loops, reporting) must work as before.